The report writer maps a document's stored colour value to its label by comparing against bare numbers 0, 1 and 2. That hides which colour mode each number means and lets the mapping drift. The comparison should read in terms of the named colour modes, with the same labels produced.

In ReportWriter, each colour cell is read with columnItem.Field<int>(i) into doccolor and compared with 0, 1 and 2 to pick Messages.ResourceText004, ResourceText037 or ResourceText014. A reader cannot tell from the numbers which mode each one means. I mean to compare against the ColorScheme members BlackAndWhite, Grayscale and FullColor, cast to int. Before I do, I need to check that ColorScheme exists and that those members really carry 0, 1 and 2. If the values differ, the labels would silently change. Casting the enum to int keeps the column read as an int and leaves the if/else chain unchanged. Converting doccolor to the enum would also work, but it is a bigger change to a cell-filling path that has to keep its separators.

Values outside those three still fall through, leaving the cell empty, as the comment above says. A test should feed 0, 1, 2 and an unknown value and check the label and the empty cell for each. The other edits in this batch are unrelated tidy-ups: the LoadSettings spelling fix and the removal of redundant ToString calls and null assignments.